Two decoder objects in the same process cannot work independently today. The library handle is shared, so a second decoder reuses the first one's handle, and its progress and result events go to the first decoder's subscribers. Disposing one decoder also affects the other. Each decoder should own its handle and receive only its own events. Disposing one should leave the others working. A result callback whose result cannot be read should report the library error, not raise a result event.

The wrapper keeps m_SDHandle as a static field, and Handle returns that static value. SDCreate creates a handle and registers the callbacks only while m_SDHandle is IntPtr.Zero. A second instance therefore finds a handle already there and registers nothing. The library keeps calling the first instance's delegates, so the second instance's SDProgressEvent never fires. Disposing the first instance probably releases or clears the shared handle while the second still decodes with it. SDDecode uses the handle without checking it, so that failure would surface in the middle of a decode.

I'll make m_SDHandle an instance field. Each SDCreate then creates its own handle and registers callbacks bound to that instance, and the comments that describe the static behaviour need rewording. Keeping one shared handle and dispatching events by handle would also work, but it adds bookkeeping. It also still couples the lifetimes of the decoders. While in this area, I'll fix PROP_RESULT_FRAME_ID, which duplicates PROP_RESULT_2D_MODULESY's value. I'll also construct SDProgress before the cancel request in the progress callback, so the args exist even if that SDSet throws.

The first test creates two decoders. It decodes a blank 100×64 pinned image on the second, disposes the first, then decodes again. The first decoder must see no progress events and the second exactly two, one band per decode. Dispose on the first runs twice, so it has to tolerate repeated calls. The second test invokes ResultCallback directly on a decoder that has no result. Reading the result length should throw SDDecodeException with ERR_UNKNOWN_PROPERTY, and SDResultEvent must not fire. I need to check that the callback reads the length before raising the event and lets the failure propagate.